Custom protocol cycles need to run their measure steps through the existing measurement routine. That routine takes a signed measurement time but converts it to unsigned before building the measurement info. It should carry the duration as a signed value throughout, and keep compiling against the updated save routine.

Today RunMeasure takes a long measTime but casts it to ulong each time it builds a MeasureInfo: once up front and once in each branch on whether AnalytesSet is null. The new custom-cycle runner passes command.Duration.TotalSeconds as a long, so the signed value would go through an unsigned conversion. A negative value would wrap to a huge one instead of being rejected. MeasureInfo is moving to a long duration, so I change all three constructions to cast to long. I leave the branch structure and the first construction in place, and only keep the types aligned. Whatever MeasureInfo does with a zero or negative time still needs a look.

doSaveAssay now takes a bool, so the call after the rate-span update has to pass one. I pass false here. I still need to check which behaviour false selects in doSaveAssay. I also need to check that every other caller of doSaveAssay and every other MeasureInfo construction is updated the same way. A test should pin down that MeasureInfo receives exactly the measTime passed in, for both the descriptor path and the AnalytesSet path.